Building a layer from Photoshop's layer list should not make callers pass the type of the object being built. Today both layer sets and plain layers are created with a redundant `typeof(Layer)` argument. Construction should take only the descriptor, reference, section and layer properties.

While walking the layer stack, this code builds a `Layer` in two places. One is the set case, after `GetLayerProperties` fills name, opacity, fill opacity and visibility. The other is the plain-layer case, after which `GetRootType` and `Add` run. Both calls pass `typeof(Layer)` as the first argument, even though the class being built is already known at the call site. The `Layer` constructor is changing to drop that parameter, so these two calls have to drop it as well. If they don't, the argument lists stop matching and the build fails.

I will only remove the first argument at each call. The other arguments keep their order, and the trailing `false` stays. I keep the `GetRootType` call and the `Set` and `layerCountInSet` counters as they are. Any other `new Layer` call or subclass in the project still needs a look for the same argument. A test should check that layers and sets built from a scan keep their name, opacity, fill opacity and visibility, and that the root type is still worked out.